The line-handling helper for the I7_70 commercial module no longer matches the shared enums it relies on. It still uses document types, domains, destocking priorities, currency quotations, discount types and stock-tracking modes under names that the shared definitions no longer carry. It also expects concrete lists where the cache and stock manager now hand back interfaces. As a result it probably stops this version from building. I want the helper brought back in line with the current enums and return types, keeping the same business rules, so that I7_70 builds and behaves like the other versions.

Right now the helper compares against members such as TypeDocument.VenteComptabilise and AchatComptabilise, TrSortie, DomaineDocument.Caisse and TransSTS, PrioriteDestockage.PlusGrandeQuantite and PlusGrandeQuantiteEnStock, CotationDevise.Multiplication, RemiseTypeLigne.Aucune and TypeSuiviStock.MontantArticle. The shared enums now appear to expose a different set, and the sibling helpers for I8_01 and the 100C versions are being moved onto the same vocabulary. That vocabulary includes FactureComptabiliseeVente and FactureComptabiliseeAchat, DocumentInterne, MouvementDeSortieStock, EmplacementNonPrincipal and EmplacementPrincipal, and Certain. So the work is mostly renaming to the member that carries the same meaning, not redesigning anything.

I am mapping by behaviour, not by name. The posted-invoice guard becomes the two FactureComptabilisee members. The till-like domain that shares sales handling for supplier reference and packaging becomes DocumentInterne. It keeps its place beside Vente and Stock in the supplier-reference switch, in the packaging checks, in the supported-domain check, and in the pricing switch that zeroes PrixUnitaire. The destocking priority that sorts standard locations with positive stock by descending QteStock becomes EmplacementNonPrincipal. The one that goes straight to idEmplacementDefaut becomes EmplacementPrincipal. The quotation that multiplies PrixUnitaire by CoursDevise to get the currency price, and divides on the way back, becomes Certain. For exit stock movements, discounts are already zeroed. With no "none" discount type available, RemiseTypeLigne.Montant with a value of 0 produces the same effect.

Some members have no counterpart, so their branches go instead of being renamed. The empty TransSTS case in packaging handling and its labels in the default branches can go. The default still throws for unsupported domains, and the default in the quantity switch still does nothing. AchatLigneReassort and TrEntreeTemporaire drop out of the unsupported-type check, leaving only BonDeRetourAchat to throw there. The MontantArticle cases in the deletion check and in the stock-sufficiency check also disappear. After this, lot- and serial-tracked articles keep their existing paths, and no other tracking mode triggers the per-article and per-location stock check in that block. That should get a second look against the current TypeSuiviStock values to confirm nothing now needs it.

The reception/return location rule needs care. The extra BonAvoirAchat-with-Client clause was already redundant, because plain BonAvoirAchat sits in the same OR. The BonDeLivraisonVente-with-Sage clause is different. Removing it means sales delivery notes from Sage no longer take the transit-location path and fall through to the destocking logic instead. I want to check that this matches how the other versions now treat sales deliveries before I settle on it.

The List-to-IList changes for GetGammeArticle1 and GetListStockEmplacement follow the signatures those methods now probably have. The code after them uses only FirstOrDefault and LINQ, so the interface type is enough. I could call ToList instead, but that only copies the collection for nothing.

Tests should pin down a few points. Posted sales and purchase invoices reject line insertion. DocumentInterne documents get the principal supplier reference and a PrixUnitaire of 0. EmplacementNonPrincipal picks the standard location with the most stock, and EmplacementPrincipal the default location. A Certain currency converts by multiplying one way and dividing the other, with the expected rounding. A MouvementDeSortieStock line ends with zero discount values. An unsupported domain still raises the domain message.